The time unit choices in the major and minor unit drop-downs always appear in English ("Year", "Quarter", "Month", and so on), even when the application runs in another language. They should follow the user's language, like the rest of the localized interface.

Right now the form reads the user settings row, then fills both cbMajorUnit and cbMinorUnit from one hard-coded array of seven English words, from Year down to Minute. Every other part of the app is moving to General.GetI18NText with LBL keys, so this array is one of the last untranslated spots. I'll keep the single shared array and only swap each literal for its label lookup. Day can reuse LBL00354, which the calendar editor already uses for its Day column. The other units get their own keys, and the timescale combo on the General tab shares those for Year, Quarter, Month and Week.

The array order must stay exactly the same. Code that reads these combos should probably go by SelectedIndex, not by the English text, so I need to check anything that compares against the strings "Week", "Month", etc. A translation would break such comparisons. A test should check that both combos keep seven items in the same order and show the translated labels.